Crafting stations can only be driven from code today. A workbench exists and crafts a recipe over time once something calls into it directly, but a player has no way to use one. The wanted behaviour is this: when the character looks at a workbench and presses the Use key, that bench's crafting screen opens and lists its recipes. Double-clicking a recipe takes the ingredients from the character's own inventory and starts crafting at the bench. The result then appears in the bench's output after the recipe's time on the game clock. Without this, crafting is unreachable in play.

Right now the only coverage of crafting builds a bare session by hand. It initialises the file system under a temp user folder, loads the definitions file, starts a session, creates an entity from a "Bench" definition and activates it. It then puts three logs into the crafting component's InputInventory and calls StartCrafting directly. The test checks that "Beam" is refused and "Planks" accepted, that one log is left in the input, that nothing is produced after four seconds of session.Update, and that four planks are present with no active recipe after two more seconds. This proves the component's timing, but nothing a player does ever reaches it.

What is missing is the whole path from player to component. Looking at the bench and tapping Use has to open a crafting screen tied to that bench. The screen has to list the bench's recipes. Double-clicking a recipe has to start it. Ingredients need to come out of the character's inventory rather than a bench input that the player cannot fill. So the test's setup moves: the logs go into character.GetInventory(), and the assertion becomes that the character keeps one log after the double click. The four-second and two-second timing checks on OutputInventory and the null ActiveRecipe stay as they are.

I want the test to go through the real game loop and not the hand-built session. A session that is stepped by hand has no local character, no input and no screen manager, so it cannot show that Use opens anything. I drive it by quick-launching a game run with CraftingStation.xml and stepping frames. Time becomes frame counts, 4 * 60 and then 2 * 60 frames. That assumes 60 updates per simulated second, which probably holds for the fixed step, but it needs a look. The run is disposed with a using statement, so the old IDisposable cleanup of the temp folder, the session and the definition manager goes away.

Aiming matters because the Use key acts on whatever the character is looking at. I spawn the bench 1.5 units in front of the head and one unit down. I then set the movement component's HeadPitch from the asin of the up-component of the direction to a point half a unit above the bench's origin. The workbench model in the test data probably has no real geometry. I give it a unit bounding box so the look ray can hit it, and an "inventory" dummy half a unit up, which the interaction probably needs in order to find the bench's use point. If either is missing, the tap silently does nothing and the screen lookup returns null, so I assert NotNull before going further.

Beyond the test, the definitions file needs a "Workbench" entity with its model and crafting component. The Use interaction on that entity has to open the crafting screen. The screen's list items carry the recipe definition as UserData and handle a double click by starting that recipe against the character's inventory. I wait one frame after the screen opens so the list is filled before I search for the first non-empty MyList. The refused "Beam" case drops out of this test. The screen may need its own handling for recipes the character cannot afford, and that needs a look.

The test should pin down five things. Tapping E while facing the bench opens a crafting screen. The first recipe listed is "Planks". A double click removes two of the three logs from the character. No planks appear after four seconds. Exactly four planks sit in the bench's output after six seconds, with no recipe left active.